The profile-tip handlers in the Manager Power Search wizard still point at the old control names SldLTopt and SldPoption. The form's controls now go by descriptive names, so these handlers need to follow them. Otherwise the form fails to compile and the source and target profile tips never appear.

ShowSourceProfileTip and ShowTargetProfileTip both call ReportHelpers.ShowTipForUserProfile with ToolTipNotes and DomainComboBox. The source tip passes DomainComboBox a second time, and the target tip passes ReportTypeComboBox. Their Handles clauses name SldLTopt.Click and SldPoption.Click. The form's controls are being moved to descriptive names, as other partial files of frmManagerPowerSearchWizard already bind AddTypedAccount to RemoveSelectedButton and ShowAccountsTip to AddAccountButton. The old names probably no longer exist as WithEvents fields, so a Handles clause that references them breaks the build.

I'll point the source tip at ValidateButton.Click and the target tip at ExportButton.Click, and leave the bodies unchanged. I keep Handles clauses rather than wiring with AddHandler because that matches the rest of the form. I still need to check the designer to confirm that ValidateButton and ExportButton are declared WithEvents and that each now sits where its tip is meant to appear. A test will click each button and check that the tip shows against the right combo box.